The XML doc comments in tsGridControl's XAML properties region are written in Spanish, while the rest of the library's documentation is moving to English. Anyone reading IntelliSense or the source in English gets a mix of languages. The summaries for TienePanelAgrupacion, TieneTotales, the TienePaginador attached property and BusquedaTexto should read in English and say exactly what they say today. Identifiers and behaviour stay untouched.

Today the summaries in the "Propiedades de XAML" region of tsGridControl are in Spanish. TienePanelAgrupacion's comment explains that, like TieneTotales, the value is kept and applied to the view on load, because XAML sets it before the grid has a view. TienePaginador is described as an attached flag of a paged view that the table view does not use. BusquedaTexto is the bindable search-panel text. Its callback sets View.SearchString when View is not Nothing. The same translation is under way in other files of the project, such as ucListado, PropiedadesTS, Frm and Utilidades, so this file only needs to follow suit.

I'm translating the text and nothing else. Property names, the DependencyProperty registrations, the BindsTwoWayByDefault metadata and the search callback all stay as they are. The Spanish identifiers stay too, because XAML and other code refer to them by name. The one point to keep exact is the reason given for storing TienePanelAgrupacion and TieneTotales: XAML sets them before the grid has its view. The English has to keep that cause, not just describe what the property does. The region name "Propiedades de XAML" stays. There is nothing to test at runtime. A build and a look at the generated XML documentation are enough to confirm the comments are still well-formed.